After I open the network settings dialog for a scanned device and close it, scanning again with the Get Net Info button stops working because the tool's UDP sockets are gone. Scanning should keep working after the dialog closes, and the dialog should send its write request with the same command as the read query.

Before showing the settings dialog, the scan path calls Close_socket() and then Stop_thread(). That frees port 5000 for the dialog, which binds its own UDPrece1 there and needs to receive the device's answer. Nothing rebuilds Form1's clients afterwards. The next Get Net Info click starts a new RecvThread on a closed UDPrece1, so the rescan probably fails. I'd rather not share Form1's sockets with the dialog, because the dialog owns its own pair. Instead, the button handler will check whether UDPrece1.Client is null and, if it is, recreate UDPsend1 on an ephemeral port and UDPrece1 on 5000 before starting the thread. On the first scan Client is still set, so nothing is recreated.

I'll also swap the order so the thread is stopped before the sockets close. That way the receive loop isn't left blocked on a socket that is being torn down. The dialog builds its write packet from Form1.GETNETINFO, so that constant needs to become internal. Tests should pin down the framing: MakePack for 0x5f, ReadPack rejecting bad or short frames, and the 20-byte NetInfo round trip. The rescan itself needs a manual check against a device.